The sixth row of the ranking list is wrong. Its rank column shows the user's name, and its name column shows the literal text "User5". It should match rows 2 to 5, with the rank number in the rank field and the actual user name in the name field, so the leaderboard reads correctly.

In the loop over spriteTextArray, the "_no6" element gets user5 as its text and "_id6" gets the fixed string "User5". An existing comment even notes that this departs from rows 2 to 5. So the sixth entry shows the player's name where the rank belongs and a placeholder where the name belongs. That looks like a copy slip, not intent. The fix is to make "_no6" show "5" and "_id6" show user5. The task asks for a rank number for the sixth row, not the string "5" in particular. I'm assuming the earlier rows also hold the index shifted by one, which I should confirm against the "_no5" branch before committing. The comment should now say row 6 follows the same pattern.

The "_time6" branch and the font handling through fontManager.changeFont stay as they are. The rank and name fields are the only ones that change. A check should confirm that after this setup "_no6" shows "5" and "_id6" shows the value of user5. It should also confirm that no row displays the literal "User5" anymore.